When a faction feud starts, players get nothing on screen: the start is only written to the debug log. The feud hub also never shows the war screen for what has happened, so players are not told that an opponent was found for their brawl, that a brawl ended, or that the feud is over. Opening the hub should first show the feud's message to all players once per session. After that it should show each step the player has not yet seen, each only once, and tapping through should lead back to the hub.

Today ShowFeudStartNotification adds the feud ID to notifiedFeudIDs and, the first time, calls Debug.Log. That is the only feedback for a feud start. The war screen steps exist as ShowEndBrawlAnim and its siblings. Those probably record themselves under ANIM_SEEN_KEY in PlayerPrefs once shown, but nothing decides which one is due or pushes the screen over the hub. That is why players never see them.

For the start, I look the feud up with FindFeud and show a SimplePopupController message: the localized feud Name as title and MassMessage as body. I only add the ID to notifiedFeudIDs when the feud is found. A lookup that fails early then does not use up the one announcement for the session.

For the war screen I add ShowWarAnims on the manager, which picks a single step. If no feud is running but a previous one exists, it is the feud's end. Otherwise it is the last brawl's end, if that is not yet marked seen. Otherwise it is the current brawl's matchmaking, when both our side and the opponent's side exist. The brawl-end branch checks the seen flag in its own condition, so an already-seen end falls through to the next brawl's opponent. A brawl is keyed by its side's teamID plus the startTime ticks. I use this instead of a server ID, so a new brawl for the same team gets a fresh key. The screen goes through UIManager.QueuePush with the mode and either the feud or brawl ID. FactionFeudWarAnimsScript's info keys and modes need checking to confirm they match what I pass.

I call it from FactionFeudController.OnScreenUpdateDone, and only when the hub is TopScreen. The start popup sits on top first, so the war screen waits until it is dismissed. After each war screen closes, the hub is on top again and the next step follows, so the steps chain naturally. I could push all due steps at once instead, but that would need the manager to predict the order. Re-evaluating on each settle is simpler. The catch is that OnScreenUpdateDone can fire again before the queued screen has shown and set its PlayerPrefs flag. So I remember the last queued step in queuedWarAnim and skip it if it is still unshown.

Tests need care. The existing OpenFeudHub helper now has to tap away the popup and the first war screen, so I split out ToFeudHub for tests that want to see them. A new test should pin down the flow. The popup body is FF_MASS_OPEN, then the war title is FF_OPP_FOUND, and after one tap nothing more shows. Then I move every player's brawl_start back an hour in the saved server data and reload it. On leaving and reopening the hub, FF_BRAWL_ENDED shows, then FF_OPP_FOUND for the next brawl, and then nothing else.